Running the installer's MySQL steps on a machine that has no bundled MySQL folder fails, for example under Mono on Linux with its own MySQL server. The tool is launched from a folder that does not exist. When that folder is absent, the machine's installed MySQL tools should be used instead.

Today RunMySqlTool always builds the program path as Path.Combine(dir, exe) and sets WorkingDirectory to dir. On a machine without the bundled MySQL folder, both point at nothing. Process start then fails even though the machine has mysql or mysqldump on PATH. I want to keep the bundled tools whenever the folder exists, so Windows installs behave exactly as before. Only when Directory.Exists(dir) is false do I fall back to the bare tool name, which lets the OS resolve it from PATH. I strip the extension with Path.GetFileNameWithoutExtension, because on Linux the binary is "mysql", not "mysql.exe". I also leave WorkingDirectory unset in that case, because pointing it at a missing folder would fail too.

There are two edge cases. If the folder exists but lacks the exe, the tool still fails, as it does today. If nothing is on PATH either, the start fails the way a missing binary does now. How that failure is handled is probably decided further down in this method and still needs a look. Input redirection and exit-code-0 success stay as they are. The doc comment should say that PATH is used when the folder is missing. A test should pin down both branches: with the folder present, the full path and the working directory are used; with it absent, the extension-less name is used and no working directory is set.